The transport test class includes a check that toggles the dongle's parallel output and GP bits and reads them back. That is a parallel-port feature check, not transport behaviour. It belongs with the feature tests, and the transport class should hold only transport checks.

Right now ParallelBitsRoundTrip takes the Parallel object from DiPolCore.the().hDongle and sets OutputEnable, GP0Enable and GP1Enable. It expects read_parallel to return OfflineStatus.OfflineGood and the three flags to come back unchanged. Then it flips two of them and checks again. It works on the shared singleton dongle and never restores the bits. Any later test in the class, such as AStoppedDongleShowsAsNoDevice, therefore runs against whatever parallel state this one left behind.

I am taking the test out of TransportTests rather than adding cleanup to keep it here. Cleanup would still leave a feature check inside the transport suite. I still need to confirm that the parallel round trip is covered by the feature tests, and add it there if it is not, so the coverage is not lost. Afterwards the remaining transport tests must still pass on their own and should not depend on any parallel-bit state.